XNET hardware on a system diagram no longer shows its hardware alias correctly. The diagram now reads alias display settings from a separate per-kind alias service rather than from the command content services the XNET plug-in registers. As a result, modules and ports get no XNET-specific behaviour. A placed XNET module (USB, cSeries, PCI or PXI) should show its hardware id read-only with no choices. A CAN port or cable should offer a dropdown of its interfaces, without the default marker, with its current alias selected. The plug-in also needs to build against the renamed design namespace and the new discovery creation interface.

Right now the plug-in's service registration attaches a command content service to each XNET kind. The dongle kind gets a dongle service and the SubD9 connector kind a port service, and the USB, cSeries, PCI and PXI module kinds each get a device service. The alias rules (read-only for devices, a choice list for ports) probably live in those services. The consumer now asks for a `HardwareAliasDisplayService` for each kind, through `HardwareAliasDisplayService.GetHardwareAliasDisplaySettings`. Nothing XNET-specific is registered under that service, so XNET content falls back to the generic display. The design types have also moved from `NationalInstruments.SystemDiagram.SourceModel.Design` to `NationalInstruments.SystemDiagram.Design`. The discovery service's `CreateContentForResource` still takes `IDiscoveryCreationHelper`, while the interface now passes an `IDiscoveryCreationContext`.

I'll register alias display services next to the existing command content registrations, following the same shape. One port alias instance is shared by `XNETDongleKind` and `SubD9ConnectorKind`, the same way the resource change handler is already shared between those two kinds. One device alias instance covers the four module kinds. I'm not folding the alias logic back into the command content services, because the consumer no longer looks there. A short comment will mark that the alias settings are now read from the alias display service. The existing command content registrations stay as they are.

The mechanical parts are these. Switch the `using` to the new Design namespace and drop `NationalInstruments.SystemModel.SourceModel` if nothing still needs it. Change the discovery method's parameter type to `IDiscoveryCreationContext`. The body keeps using the same calls, `CreateContentForResource` and `GetAssociatedContentForResource`, which I still need to confirm the context exposes. The new alias classes themselves live in the SystemDiagram.Design part of the plug-in.

Edge cases for the port case: the interface list is a comma-separated string in which the default interface carries a trailing `*`. The choices must strip that mark, and the selected choice must match the stored `HardwareAlias`. Tests should pin down three things. First, a placed two-port PCI module and its ports get the expected command content and alias services. Second, the module gives a ReadOnlyTextBox with null choices. Third, a port with "CAN1*,CAN2" and alias "CAN2" gives a ComboBox with labels CAN1 and CAN2, with CAN2 selected. Discovery tests should check that a known dongle id creates its catalog item, that an unknown id creates nothing, and that id 13 ties the cable to the slot's port on its parent module.